After a member-return ("会员退货") SMS is sent to the carrier, the member's return sign-off status and the breakpoint time are updated, but the message record in the send table keeps its old status. Mark that record as sent so it is not left pending or picked up again.

In the branch that handles a member-return SMS to the carrier, the loop over objdtExistpo rows does two things. It calls Eshop5UpdateStatus10 with card_id and flow_no to mark the return as signed, passing whether GlobalVar.SendType is "2". It then calls Putmess_t_sys_breakpoint for "t_rm_payflow" with saveFlowID to record the send time. Nothing touches the per-message row that the row's msflowid points to. That row probably still reads as unsent, which can cause it to be resent or reported wrongly.

My plan is to call the existing Updatemess_t_vip_message helper between those two calls. I'll pass msflowid, the tempSendContent that was actually sent, status "2", and empty strings for the last two arguments. I still need to check that "2" is the sent status used by the other branches, and what the empty arguments mean. A test should show that after a successful return send, the matching message row holds status "2" and the sent content. Rows that never reach this branch should keep their status unchanged.